The SMART recorder command class names its smart-object type in two different ways. The backing fields, the public AASmartObject and AASmartObjectOrg properties, and one of the two setter assignments spell out Automation.ObjectAccessibility. The other assignment uses the bare type name. All of these should refer to the type the same way, so the class builds cleanly and tests can load a recorded SMART step.

Today the mAASmartObject and mAASmartObjectOrg fields, the public AASmartObject and AASmartObjectOrg properties, and the assignment to mAASmartObject in the node setter all spell out Automation.ObjectAccessibility.AASMARTObjects. Yet mAASmartObjectOrg in that same setter is already assigned a plain new AASMARTObjects(). So the short name already resolves in this file, probably through a using directive. The long form is either redundant, or it now points somewhere the type no longer lives, which would make these members fail to compile or disagree with the short form. I don't need to settle which. The short name is what the file already relies on, so using it everywhere removes the mismatch.

The alternative is to qualify the one bare use instead. That would tie the file to a namespace path, and that path is the thing I suspect is wrong. So I drop the prefix on both fields, both properties and the setter assignment, and change nothing else. Field and property names stay the same, so callers such as the new test that reads recorder.AASmartObject.SmartObject keep working. The test should pin that a recorder loaded from stored ObjInfo exposes a non-null AASmartObject whose SmartObject converts through ConvertSMARTInfoToAAobject. I still need to check that no other file spells the type the old way.